The Tagger does not build. Shared code for the scheduler, per-type mixing settings, first-start output selection and dialog setup refers to names it cannot resolve. I want it to compile and behave sensibly. The Tagger never plays songs, so the history the scheduler checks stays empty, and the default output is the "Default" DirectSound device.

The static holder file already forwards several familiar entry points to the Tagger's own objects. LibraryManager, App, AppConfig, Settings and TagHelper all hand back AppHub.One or G.Config. A few names used elsewhere still have no home, so those references fail. Code reaches for PlayerConfig.MixingConfigs keyed by MediaEntryType. It also reaches for a global played-songs list, the default DirectSound device name and a DoDxSkinning call on GatewayHelper. Other new files supply more such names, like TAGType, FrameType, Apev2Frame and MetaDataDatabase, and they follow the same thin pattern.

I'll keep to that pattern rather than rewrite the callers. PlayerConfig.MixingConfigs just returns G.MixingConfig.MixingConfigs, so there is one dictionary and no copy that could drift. The history goes under Gn.hX.eRx, the name callers use, though I'm not clear why it is named that way. It is a readonly, always-empty List<MediaEntry>, because the Tagger plays nothing out. Callers that check it must therefore treat an empty list as "never played". DStdevicename is the constant "Default". DoDxSkinning does nothing, since the dialogs here draw plain controls. A test should pin three things. PlayerConfig.MixingConfigs must be the very same instance as G.MixingConfig's. The history must start empty. The skinning call must not throw.